The code in the incoming-registry screen that loads the entry being shown refers to it throughout as `ra`. That name is short and generic, and other screens use it for their own records, so this long method is hard to read and search for the registry entry specifically. I want the loading code to refer to the entry by a name that clearly means this screen's registry entry. Behaviour must not change: every other piece of code that reads or writes `ra` must still see the same object. This is a readability change only.

`EstableceDCPrincipal` does all of the screen's loading through `ra`. For a new entry it builds a fresh `RegistroEntrada` and fills in defaults: `PosicionSello` 3, `Version` 2, the entry date taken from the server clock, and a sender copied from the procedure's earliest outgoing filing or, failing that, its earliest incoming one. For a logged version it deserializes the entry and its child logs. Otherwise it loads the live row and runs the confidentiality check. It then fills the recipient grids, the logs grid and the type-dependent layout, and finally sets `DataContext` to the entry. The name `ra` appears dozens of times, and other controls such as `ucColegiado` and `ucFacturaEmitida` use `ra` for their own records. Reading or grepping this method tells you nothing about what `ra` holds.

The obvious fix is to rename the field itself. But `ra` is declared outside this method, probably on the base class or in another part of this partial class, and other code almost certainly reads and assigns it: save logic, action handlers, maybe bindings. Renaming the storage would spread across all of that and risks missing a use. So I'll add a private property over `ra`, with a name specific to the incoming registry entry. Its getter returns `ra` and its setter assigns `ra`. Then I'll switch this method to use it. There is still one storage location, so code that keeps using `ra` sees exactly what this method wrote. The property's doc comment will say it is the entry on screen under the name this code uses, so a later reader doesn't go looking for a second field.

A few spots need care because they are more than plain member access. The log branch assigns the untyped result of `tsl5.Utilidades.deserializar` directly. That assignment now goes through a setter typed `RegistroEntrada`. This should convert the same way it did into the field, assuming `ra` is typed `RegistroEntrada`, which I'll confirm. The `gcLogs.ItemsSource` query is left unexecuted and captures `Me.ra.idRegistroEntrada`. Through the property, the value is still read from whatever `ra` holds when the grid enumerates, just as before. The `idTramite` queries against `RegistroSalida`, `RegistroEntrada` and `DestinatariosRegEnt` also capture the entry. Those read a property on `Me` now instead of a field, and the provider should handle that the same way, but I want to see them run.

Nothing in the logic changes. Every condition stays as it is: the `Version` checks, the placeholder attachment named after `NumeroRegistro` with a `.pdf` suffix, the `ConsultaAArchivo` branch that adds an empty `consultasaarchivo`, and the `Tipo` default of Normal. The same goes for the order of operations, including setting `DataContext` last. I'll leave `_idTramite` being cleared after use alone.

Other controls are being touched in the same pass, with their `Handles` clauses dropped from several click handlers. That is separate from this rename. Those handlers still need checking to confirm they are wired up some other way, but nothing here depends on it.

For tests, I want the observable results to match the old behaviour exactly. A new entry should come back with `RecibidoPorVentanillaUnica` false, an empty `EmailAcuseRecibo`, `PosicionSello` 3 and `Version` 2. A new entry with a procedure should pick up the sender from the earliest outgoing filing, or from the earliest incoming one when there is none. A confidential entry opened without permission should still throw. An old entry with no attachments should show the placeholder file. Most importantly, after loading, `DataContext` and `ra` must be the same instance, so the save path works on the object the screen displays.